The launch coach decides its start verdicts with bare numbers written inline. These include the 0.1 s "about right" margin, the 500 rpm bog and held-revs margins, the 0.1 slip and 8 km/h excess margins, the 0.15 s reaction margin and the 8 km/h shift margin. Its wording also hard-codes the 100 and 50 km/h marks and the 30 m distance. Nobody can tune these thresholds in one place. The message text can also drift away from the rule it describes. I want every launch threshold and measurement mark to come from the project's shared tuning values, so the verdicts, the figures quoted in the prose and the upstream launch measurement always agree.

LaunchCoach picks a verdict by walking a fixed ladder. Jump-start comes first. After that it checks "about-right" when lost time is under 0.1 s, then "bogged-down", "too-much-wheelspin" or "revs-held-high", "slow-off-the-line", and "shifted-early-or-late". Each step compares the run against the driver's best or usual start, and each margin is a literal: 0.1, 500, 0.1, 8, 500, 0.15, 8. Every comparison subtracts 1e-9, so that a value sitting exactly on the margin still counts in the at-or-above tests.

The same numbers come back in the prose. The wheelspin fact repeats the slip test s >= b + 0.1 to decide which sentence to say. The "about right" line says "within Sec(0.1)". The measure phrase writes 100 and 50 km/h and 30 m. So one number lives in two places, and changing the verdict threshold would leave the explanation quoting the old figure.

The surrounding code is already moving to a central CauseTuning class. Launch's measurement code and the Progress and PowerBand logic read their thresholds from it. I'll do the same here rather than adding private constants to LaunchCoach. Private constants would fix the duplication inside this file but leave a second home for tuning. The measure phrase also has to match what Launch actually measures. Pointing both at CauseTuning keys like LaunchFirstKmh, LaunchSecondKmh and LaunchShortMetres keeps them tied together. The bog margin and the held-revs margin are both 500 today, but I'll give them separate keys, LaunchBogRpm and LaunchRevsHighRpm. They describe different failures, a drop in rpm and revs held high on a car without wheel data, and could reasonably diverge. The wheelspin verdict test and the wheelspin fact sentence must use the same LaunchSpinPoints, or the fact could fall through to the excess-speed sentence for a run that was judged on slip.

I'm keeping the epsilon handling and the order of the checks exactly as they are, so verdicts don't change while the CauseTuning values equal the old literals. The dr2 exclusion on reaction time stays. The SpinLink == "more-spin-slower" requirement stays. The f.HasWheels branch stays too: slip or excess is judged on cars with wheel data, and held revs without it. This change replaces values and nothing else.

CauseTuning needs the new launch entries, each with the old value: about-right seconds 0.1, bog rpm 500, spin points 0.1, excess km/h 8, revs-high rpm 500, reaction seconds 0.15, shift km/h 8, first and second km/h 50 and 100, short metres 30. It probably needs to hold them as doubles so the arithmetic and Units.WriteSpeed/WriteShort calls behave the same. If some key already exists under a Launch prefix, I'll reuse it and not add a duplicate. I should grep for any other literal 0.1, 8 or 500 launch margins in LaunchCoach's other partial files.

Tests should pin each boundary: a run exactly at best + margin yields the verdict, and one just under does not, for bog, spin by slip, spin by excess, held revs, reaction and shift. Lost time just under the about-right margin gives "about-right", and exactly at it does not. The text tests should check that the quoted "within" seconds and the measure phrase for "100", "50" and the default follow the tuning values in both unit systems. For the wheelspin fact, a slip-qualified run should get the slip sentence and an excess-only run the speed sentence.